On the purchasing options page, the New PO and Receive Misc buttons already follow the main menu's offline rule and its multi-PO setting. They ignore the menu's demo-version limits, though. In the demo version, once the limit is reached, the buttons should refuse with the same messages the menu uses. Otherwise the page behaves differently from the menu.

Today NewPOLink does three things. It refuses when offline, opens xPOWizard when AllowMultiPO is set, and otherwise runs the store selection. ReceiveMiscLink only refuses when offline. The doc comments say these mirror xMainForm's popPONew_ItemClick, PONewLink and popReceiveMisc_ItemClick, but the demo rule those menu paths apply is missing. I'll add one shared helper, generic over the entity type, that takes the limit and the message. NewPOLink calls it with DemoPOLimit for purchase orders after the multi-PO branch, which mirrors where PONewLink sits in the menu flow. ReceiveMiscLink calls it with DemoReceiveLimit for receiving, alongside its offline check. One helper keeps the two buttons consistent. The helper needs a query type, so the file also needs a new using. Outside the demo version it must do nothing, so normal installs are unaffected.

The existing test covers the offline messages and then the multi-PO wizard. I'll insert a step between them: turn on isDemoVersion, set both limits to 0 so the limit is already met, and click each button. The test should assert that exactly "Demo Purchase Order Limit reached." and "Demo Receiving Limit reached." are shown. Then it turns the demo flag off before the AllowMultiPO part, so that part runs as before. I'll also rename the test to mention the demo limits.